Call sites across the project reach singletons through the verbose generic wrappers, such as MonoBehaviourSingleton<UIParentalGate>.Instance or AbstractSingleton<EventSystem>.Instance. This is noisy and repetitive. The aim is to access each singleton directly by its own type's Instance. Behaviour in the level-intro try-outfit flow must not change.

In the level-intro dialogue, the try-outfit path opens the iOS parental gate through MonoBehaviourSingleton<UIParentalGate>.Instance. Inside the reward callback, on success, it sets ShopManager.CurrentTryOutCostume, closes the dialogue through MonoBehaviourSingleton<PowerUpDialogue>.Instance, and starts the current level. The same wrapper spelling is used in many other files too: the purchase gate, shop menus, the coroutine runner and power-ups. The project is moving all of these to plain Type.Instance, so this file has to follow.

I only change how the instance is reached. The gate key "TryOutfit_LevelIntro", the arguments, the success check and the order of calls stay exactly as they are. This relies on UIParentalGate and PowerUpDialogue exposing a static Instance, probably inherited from their singleton base. That should be confirmed so the file still compiles. Any test should check that a successful reward still sets the costume, closes the dialogue and starts the level, and that a failed reward leaves everything unchanged.